In the explorer details tile's handling of checked groups, the first non-null entry sits in a variable called `o`. That name tells a reader nothing. I want it to read clearly, with behaviour unchanged, so later work on the mixed-list conversion issue is easier to follow.

The code takes the first non-null item from `paramObject.CheckedGroups` into `o`. It then tests whether that item is `int` or `long`. If so, the whole list is converted with `Convert.ToInt64` into a nullable long array. The comment above already says the type of that first entry decides how the list is read, and that a mixed list fails. With a name like `o`, that link is easy to miss. I rename it to `firstCheckedGroup` so the variable says what it holds. That keeps the comment and the type check together in meaning.

This is a pure rename of a local. Its scope is only this block, so nothing outside needs touching. The mixed-list failure the comment mentions stays as it is. Fixing it would be a separate, behavioural change, and I am not bundling it here. No new test is needed. Existing tests for numeric and string group lists should still pass unchanged.